The UTM/Gauss-Krüger converter class already declares named constants for the UTM scale factor and the radians-to-degrees factor, yet its own methods repeat the raw numbers 0.9996 and 57.29577951308232. The NTv2 transformation code repeats the degrees factor several more times, because the converter's constant is private. This duplication is hard to read, and a mistyped digit in any copy would quietly corrupt coordinates. I want every use of these values to come from the converter's existing definitions, with the conversion results left exactly as they are today.

The converter declares `UTMScaleFactor` as a public const of 0.9996 and `cRohGrad` as a private const of 57.29577951308232. Almost nothing uses them. `LatLonToUTMXY` divides latitude and longitude by the literal 57.29577951308232 and multiplies by the literal 0.9996. `UTMXYToLatLon` divides x and y by 0.9996 twice. The Gauss-Krüger forward code divides its angles by 57.29577951308232, and the inverse code multiplies its two long series expansions by the same literal. In NTv2Trafo, three separate blocks take the lat/lon that `UTMXYToLatLon` or `GKXYToLatLon` hand back, which the comment there calls radians, and multiply each by the degrees literal.

The cause is plain duplication. The constants exist, but the code was written against the numbers. For the degrees factor, the private modifier also means outside callers could not have used it even if they had tried. The risk is not wrong output today. It is that roughly a dozen copies of a 16-digit number can drift apart during a later edit without anyone noticing, and readers have to recognise 57.29577951308232 as 180/π on their own.

I will replace each literal with the matching constant. The one visibility change I need is to make `cRohGrad` internal, so NTv2Trafo can refer to it as `UTMUmrechner.cRohGrad`. I prefer internal to public because the callers that need it are probably in the same assembly, and I don't want the German-named helper to become part of the class's public surface. I considered writing 180.0 / Math.PI at the call sites, or defining a new shared constants holder. The first risks a last-bit difference from the existing literal and gives no single name. The second would split conversion knowledge away from the class that owns the ellipsoid maths. Keeping the constant on the converter matches where `UTMScaleFactor` already lives.

Behaviour has to stay bit-for-bit identical. Both identifiers are const with exactly the same literal values they replace, so the compiler folds them to the same doubles. Division stays division and multiplication stays multiplication. I have to be careful not to turn `/ cRohGrad` into `* (1/cRohGrad)` or reorder anything, especially inside the long series in the Gauss-Krüger inverse, where the factor applies to the whole parenthesised sum. Other numbers in these methods stay as they are: the 500000.0 false easting, the 10000000.0 southern offset, and the 5000000.0 adjustment. Only the two values that already have names are in scope.

Beyond this file, the three NTv2Trafo blocks are the known outside users of the degrees literal. I still need to search the project for other hard-coded copies of 57.29577951308232 or 0.9996 that should point at the same constants, and check whether NTv2Trafo really does share an assembly with the converter. If it does not, internal will not compile and I will have to reconsider the modifier.

For tests, I want fixed reference points pushed through `LatLonToUTMXY`, `UTMXYToLatLon` and the Gauss-Krüger pair, and through the NTv2 paths that call them. Each output should be asserted with exact equality against the values the current code produces, not with a tolerance, because the whole claim is that nothing moves. A southern-hemisphere case should be included so the negative-y branch is exercised too.